Several names in the scanner's public vocabulary say the wrong thing. The Layout tuple element called Sectors actually carries an I/O size, and a block that is still being read reports as Pending although it simply has not been tested yet. The drive-kind, scan-mode and action-urgency names are also vague or awkward. All of these should be renamed to say what they mean, so callers and the UI read correctly.

In ReadOnlyScanner, Layout returns a tuple whose second element is named Sectors. It is typed int, and it sits two places before a separate Sectors_ field that is a long. The name is misleading because that element is an I/O size. Once a request's state has been folded into blockState, the scan loop reports the in-flight block with BlockState.Pending. For that report the better meaning is "not yet tested", so I'm renaming the element to IoSize and the enum member to Untested. Because these are renames, behaviour should not change. The BlockState enum itself, which is probably in another file, needs the member renamed too. Its ordering comment talks about Ok, Slow and Error, so I should check that Untested stays at the same position.

Everything that consumes these names has to move with them. MainViewModel.UpdateScan skips grid painting when the state is Untested. The same batch renames DriveKind (SataSsd, NvmeSsd), ScanMode.QuickSample and ActionUrgency (Immediate, Soon, Routine). The brush and text-colour mapping keeps the same colours for each urgency. Tests that deconstruct Layout by element name, or that assert on the Pending state, need updating. A test should confirm that in-progress reports still don't paint the grid.